The Beihilfe calculator still sets field and group flags under names the rest of the project is moving away from, such as a data-lock flag, a detail-group layout flag, a hide-when-one flag, a full-width layout flag and a mandatory flag spelled with a capital F. The shared flag set is being unified so that each meaning has one name. This calculator must use the unified names, so it keeps building and the read-only, layout, hiding and mandatory behaviour of its groups and fields stays exactly as it is today.

This calculator decorates its input tree with BT_Kennzeichen values in a handful of places. The policyholder group gets the key "GruppeVNA" and is locked and laid out as a detail group when there is no partner product, no minor-applicant product and no children. The tariff group starts with the hide-when-one flag. It is locked and titled "Gesamtvertrag" when fewer than two people are insured. Otherwise it gets the "A" key suffix and the lock is removed again. Payment frequency and insurance type are mandatory. The customer group is locked unless TAA.IstAngebotPlus() is true. The insurance start field "schl005" uses the special layout flag. Incomplete partner, minor-applicant and child groups, and always the policyholder group, get the hide flag.

The other files that change with this one show what is happening. Readonly, SchreibSchutz and DatenFixieren-style locks all become NurAnzeige. Mandatory and PflichtFeld become Pflichtfeld. The enum is being consolidated, so one meaning has one name. The old names here, DatenFixieren, LayoutDetailgruppe, AusblendenWenn1, LayoutBesonderheit and PflichtFeld, probably no longer exist or are about to go. I map each one to its counterpart. DatenFixieren becomes NurAnzeige. LayoutDetailgruppe becomes GruppeOhneExpander. AusblendenWenn1 becomes Sack. LayoutBesonderheit becomes UeberDieGanzeBreite. PflichtFeld becomes Pflichtfeld.

I could keep the old members as aliases on the enum and leave this file alone. That would let both spellings live on, and undoing that drift is the whole point of the unification, so I rename at the call sites instead. The mapping has to be one-to-one and used the same way everywhere in this file. A different target for the same old flag in two places would quietly change how the UI treats one group.

The tariff group is the delicate spot. It adds the lock in one branch and removes it in the other. Both calls must name the same member. If the remove call still pointed at a different value, the group would come out of BT_KrankenEfiFactory.GruppeTarifEfi with whatever that factory sets, and the two-or-more-insured case could stay locked. I also want to check whether GruppeTarifEfi itself sets any of these flags under the new names. It probably does if the factory was migrated along with this file. Otherwise the remove is a no-op either way.

The comment above the incomplete-group block still refers to the AusblendenWenn1 flag by its old name. The code itself is simply moved to the new member. Apart from the names, no conditions, keys or display texts change. "GruppeVNA", "Gesamtvertrag", the "A" suffix, "schl005", "Versicherungsschutz" and the monthly payment default all stay as they are.

A test should build the tree for two cases. The first is a single insured person: the tariff group reads "Gesamtvertrag", carries the lock flag and has no "A" suffix. The second is a customer with two children: the key ends in "A" and the lock flag is absent. Both cases should check the group-without-expander flag on the tariff group and the Pflichtfeld flag on payment frequency and insurance type. Further checks:
- The customer group is locked only when IstAngebotPlus() is false.
- "schl005" carries the full-width flag.
- In the incomplete-data path, the policyholder group always gets the hide flag and the other groups only when they are incomplete.